Several classes in this file still use meaningless local names that make the code hard to follow. MoveRelative's update stores its computed target position in a variable called `zero`. SpawnItem.Play uses `original`, `gameObject` and `componentInChildren`, and `gameObject` shadows the inherited property of the same name. Room.UpdateCameraBounds calls its confiner polygon `component`. BookContainer.GetBookBox names its out parameter `llb`. These names should say what each value is, matching the clearer naming being adopted elsewhere in the project, such as `nextPos` in MoveRelativeEvent. Behaviour must not change at all.

This is a readability pass. Each change here is a rename, and none of them should alter what the game does. In MoveRelative, the update method counts `timer` down by `1f / duration * Time.deltaTime`. It then picks a direction from `moveDirection` and lerps from `startPos` toward `startPos` plus that direction times `maxDisplace`, using `1f - timer`, and assigns the result to `transformToMove.position`. The variable holding that result is called `zero` only because it starts as `Vector3.zero`. A reader could think the transform is being reset to the origin. I am renaming it `nextPos`, the same name the sibling MoveRelativeEvent class is getting for its `vector` local, so the two movement implementations read alike.

SpawnItem.Play has the worst names. `original` is the prefab loaded from "worldobjects/instance_pickup_item", and `gameObject` is the spawned instance. That second name hides the `gameObject` property every MonoBehaviour inherits, so a later edit could easily mix up the pickup and the component's own object. I am using `pickupPrefab` for the prefab and `pickup` for the instance. The ChangeKeyItems lookup becomes `changeKeyItems`. The rest of the method keeps its logic. It sets `keyItemToChange` to `item`, then places the pickup at `position` when `nonRelative` is set, or at `base.transform.position + position` otherwise. If `infrontOfplayer` is set, it overrides that with an offset of 0.1 in `CoreM.player.facing`'s direction. Finally it parents the pickup to the current room. Once the local is renamed, `base.transform` still means the component's transform, so nothing about resolution changes. I need to replace every use of the old local, or some references would silently bind to the inherited property and still compile. That makes a careful check of each of the six position assignments and the SetParent call important.

In Room.UpdateCameraBounds, `component` is the child PolygonCollider2D whose points are rebuilt from CamLeft, CamRight, CamUp and CamDown. It is then handed to the CinemachineConfiner as `m_BoundingShape2D`. `boundingShape` matches the role the confiner gives it. I am leaving `cinemachineConfiner` and `points` alone because their names are already clear.

BookContainer.GetBookBox uses the try-get pattern. It sets the out value to null, and if the key is in `dict` it assigns the entry and returns true. The unclear `llb` becomes `bookBox`. A parameter name is part of the public signature for callers that pass arguments by name. C# out arguments are rarely named that way, but I should probably search callers for `llb:` before settling this. The method's behaviour is the same either way.

I am not restructuring anything beyond the renames. For example, collapsing the four near-identical Lerp branches in MoveRelative into a single direction-vector lookup is tempting. But that mixes a behaviour-bearing refactor into a pure rename pass, and it is harder to verify by eye. The other files getting the same treatment, such as ItemManager's `muddyEmpty`, MessageControl's `final_name`, and ItemManagerUiControl's numbered option updaters, confirm that the aim is naming only.

No new test logic is needed, but the existing behaviour is worth pinning. A MoveRelative run should end with the transform at `startPos` displaced by `maxDisplace` in the configured direction. A spawned pickup should carry the assigned item, sit in the position chosen by the `nonRelative` and `infrontOfplayer` flags, and be parented to the current room. After UpdateCameraBounds, the confiner should reference the room's polygon with the four corner points. GetBookBox should return false with null for a missing key, and true with the stored box for a present one. A clean compile with no new shadowing warnings is the main check.